The fund page scrape gives no geographic breakdown of the equity part. The area pie chart therefore stays empty apart from "Altro", and the fund analysis form cannot build a benchmark from the fund's areas. The area weights should come from the Morningstar page, in percent as the page shows them, so that the pie and the benchmark grid reflect the fund's real regional exposure.

Right now MorningstarGeoAlloc declares an array result and returns it without filling it. The Morningstar scrape sets class, rating and maturity allocations but never GEO_ALLOCATION, so every area weight stays at zero. I'll make the function return a single GeoAlloc and fill each field from the page's Italian labels ("Eurozona", "Europa ex Euro", "Stati Uniti" and so on) through MorningstarLineNumber. The scrape then assigns the result to GEO_ALLOCATION. I keep the weights in percent and do not convert them to fractions, because FromAreaToBenchmark scales benchmark weights that are on a 0–100 scale. The chart in the Morningstar form therefore divides each point by 100, sums the raw percentages, and divides the total by 100 once before it decides whether an "Altro" slice fills the gap. Areas at zero are skipped. The chart label for AUSTRALASIA_WGH reads "Asia escl. Giappone", which probably needs a look.

The web test should pin down that EU_ExEUR_WGH equals the "Eur. hors zone Euro" Pct from the fundalloc fixture for this ISIN. It should also drive BtnGetData_Click on a Morningstar form, using a temp data folder, and check that the benchmark grid lists "70,0% Equity EU - Large cap" and "30,0% Equity EU - Mid cap".